When "Others On/Off" is switched on, the instrument reports a power value for "Others" and a "Total" with each trace. The bar graph and the table still show only the configured services, so those two values never appear anywhere. With Others on, each trace should also show an "Others" bar and a "Total" bar after the services, labelled on the x scale. The table should gain matching "Others" and "Total" rows. With Others off, both views should go back to showing the services only. Without this, the user cannot see what the Others setting measures.

Right now the graph view sizes its bar array from Command[0].NoOfValues, which is the service count. UpdateChart places one x-scale label per service using TabServiceName. UpdateBars reads m_Data[t][s].MCPValue. The command already carries OthersValue and TotalValue on each trace item and a Gaps flag on the command. The view ignores all three, so turning Others on changes nothing on screen. The table view has the same blind spot: its row count and value loop are tied to the service count.

The fix I want is to think in "channels" rather than services. A channel is a service, or, when Command.Gaps is set, one of two extra channels after the services: "Others" at index NoOfValues and "Total" at index NoOfValues + 1. I'll put three small public static helpers on ViewGraph. Channels gives the count. ChannelName gives the service name, "Others" or "Total". ChannelValue gives the service's MCPValue, OthersValue or TotalValue. Another approach would be to append synthetic ServiceItems to the command, but that would be lying to the data model. Keeping the mapping in one place means the graph and the table cannot disagree about order or labels, which is why the table code calls ViewGraph's helpers instead of duplicating the logic.

The rebuild condition in the data setter must compare m_Bars.GetLength(1) against Channels(Command), not the raw service count. Otherwise toggling Others would not trigger a layout rebuild, and indexing would run off the bar array or leave stale bars. The x-axis range and grid loop follow from using Channels(m_Data) as the count. The existing MinusInfinity visibility check still covers an Others or Total value that is unavailable. In the table, the extra rows only get a name. Frequency range and RBW stay blank because they mean nothing for Others or Total. The row-count check uses channels so turning Others off shrinks the table again.

The test should turn Others on, then wait until the bar array has the two extra columns and OthersValue is valid. It should check that the x-scale text shows the last service followed by "Others" and "Total". It should check that the bars at those two positions carry OthersValue and TotalValue, with both values in a plausible range for the stub. It should then check the table rows named "Others" and "Total" and their formatted values. Finally it should turn Others off and confirm both views drop back to the service count, with the labels no longer showing Others or Total.